Adding a new credential from the client vault page crashes in two cases: a user with MyVault access who has no personal vault, and a user without MyVault access who has no clients at all. The add form should open either way, with no client chosen, so the user can pick one.

Today the add handler picks a target vault. With MyVault access it takes the first client that is a vault and not the company vault, which may be null. Otherwise it takes the company vault or falls back to clients.First(), which throws when the list is empty. The code then reads targetVault.Id directly, so the MyVault case throws a null reference. The comment already admits both failures. The fix is to make the fallback FirstOrDefault and build the Credential with targetVault?.Id ?? 0. Zero stands for "no client chosen" and leaves choosing to the user. Guarding or hiding the add button would block users from adding at all, which is not what we want.

AddEditCredential probably needs a look to confirm that Client_Id of 0 shows an empty picker and that save refuses 0 until a client is chosen. Tests should pin down both empty cases: navigation happens without throwing and the form opens with Client_Id 0. They should also show the normal personal-vault and company-vault choices are unchanged.